The centered grid class still packs several statements onto single lines, with one-line if blocks and a one-line foreach body. This is unlike the braced, multi-line style the rest of the UI code is moving to. It should be reformatted to match, and its behaviour must not change.

Reposition in UIGridCentered sets mReposition and returns when the object is inactive in the hierarchy. Otherwise it calls RepositionForce. That method computes perLine and lines from the child list and maxPerLine, and swaps the two for a Vertical arrangement. It then shifts every child by half the grid span so the grid sits centered. The logic is fine. The only issue is layout: braceless or single-line bodies that hide control flow and do not match the convention being applied across the project, such as explicit braces on most blocks and private modifiers on fields.

I will only expand the existing blocks onto separate lines with braces. The early return, the swap, and the foreach each keep their exact semantics. No expressions change, so the shift math, including the zero-line and zero-perLine cases, stays identical. Nothing else needs to change in this file. A test only needs to confirm that child positions after RepositionForce are unchanged for both horizontal and vertical arrangements.